The grey-water (T5_Eaux_grises) component no longer lines up with the enumerations in the shared RT2012 extension types. The fixed values it reports for generator operation type, upstream fluid, downstream fluid and storage mode use member names or meanings that the current enums no longer have. The goal is for it to build again and to describe itself the same way as the other components: a domestic hot water (ECS) generator, air upstream, water downstream, and ECS storage. This matters because the engine reads these values when it wires the component in.

In this file, several read-only, XmlIgnore properties return constant enum members. Id_Fou_Gen returns RT_Types_Fonctionnements_Generateur.Thermodynamique_electrique. Id_Fl_Amont returns RT_Id_Fl_Amont.air. Id_Fl_Aval returns E_Id_Fluide.eau. Id_Fou_Sto returns RT_Id_FouGen_Mode1.stockage. The shared enums have probably been reworked. Fluid members are now capitalised (Air, Eau). The generator operation and storage-mode enums are now organised by service, with members such as ECS and Chauffage_et_ECS. That is why these references break.

The sibling generator class in this namespace has the same three getters and needs the identical update. The BralaVio component now returns RT_Id_FouGen_Mode1.ECS or Chauffage_et_ECS and casts between that enum and RT_Types_Fonctionnements_Generateur. The new test's heat pump reports Id_Fou_Gen as ECS, and its data reports Id_Fl_Aval as Eau. I follow those conventions instead of hunting for a closer literal rename of Thermodynamique_electrique or stockage. This equipment only serves domestic hot water, so ECS is the right service for both the generator mode and the storage mode. A heating-and-ECS value would overstate what it does.

All four properties are getter-only and XmlIgnore, so saved project XML does not depend on them. Any numeric meaning the engine attaches to the new members still needs a look where it consumes these values. The other files in this project that reference the old member names also still need a check. A test should pin down that the grey-water generator reports ECS for Id_Fou_Gen, Air upstream and Eau downstream, and that Id_Fou_Sto reports ECS.